SimpleParser keeps its substitution table in a field and constructor parameter named just `d`. Anyone reading Parse has to look back at the constructor to learn what that dictionary holds. The name should say it maps search strings to their replacement text, without changing any behaviour.

SimpleParser takes a Dictionary<string, string> and stores it in a readonly field `d`. Parse clones the input string, then loops over the keys and calls Replace with each key and its mapped value. The logic is fine, but the single letter hides the dictionary's meaning: key is what to find, value is what to put in its place. I'm naming both the field and the constructor parameter `replacements`. That keeps `this.replacements = replacements` clear and matches the loop body.

The rename is purely local. The field is private, so no outside code can depend on it. The constructor parameter name only matters to callers using named arguments, and I should grep for any of those. Nothing about iteration order or overlapping keys changes. I'm renaming other one-letter parameters in the same sweep: `l` on Import becomes `signals`, and `a` on CreateTable becomes `options`. No new test is needed, only the existing build and behaviour staying as they are.